In Vocabulaire, the JsonDocument for familles_equipements.json is called doc2. The name only says it was the second file opened, not what it holds. It should say it holds the equipment families, so the loop over families and types reads clearly. Behaviour must stay the same.

Right now the class parses a second resource, familles_equipements.json, into a variable named doc2 under a using declaration. It then walks RootElement.GetProperty("familles") and, for each family, its "types" array, building one GroupeType per type. The surrounding comment already calls this the second vocabulary, the types within a family. The name doc2 adds nothing beyond that count, so a reader has to look back at which resource was parsed. The same kind of cleanup is being done elsewhere in the codebase, such as grains becoming sommets and ctx becoming choixAvant, so this rename fits that pass.

I rename doc2 to docFamilles at its declaration and at its single use in the foreach. Parsing, disposal and iteration order stay untouched. I would check that no other reference to doc2 is left further down the method. No new test is needed, because behaviour does not change. The existing loading of the GroupeType list should still pass as it does now.